The navigation handler in this FPS view model reads the "DocId" parameter into a local named intDocId, although the value is a string that is checked with string.IsNullOrEmpty and then converted. The misleading name makes the code harder to read. I want the name to reflect the real type, with behaviour unchanged.

In the navigation handler, the "DocId" value from navigationContext.Parameters is stored in a var called intDocId. That value is then passed to string.IsNullOrEmpty and Convert.ToInt32 to set intNavFPSHeaderId. An absent or empty DocId gives 0. The int prefix suggests the conversion has already happened, but it has not, and a reader could take the value for a number. This belongs with the other renames in the FPSModule view models, such as Duplicatechk becoming rowDuplicateTransfer and ob becoming objFocusedRow, which bring the local names in line with the module's prefix convention.

I am renaming the local to strDocId and updating its two uses in the same statement. Nothing else refers to it. There is nothing to change in the parsing logic: an empty DocId still maps to 0, and a non-numeric DocId still throws from Convert.ToInt32 as before. No new test is needed beyond confirming it still compiles and that navigation with and without DocId behaves as before.